The softphone licensing settings page no longer builds against the current shared autoprovisioning library. That library now uses different names for the licensing table identifiers and for the response-status, phone-status and request-type values. The bare `Enums` reference on the page may also be ambiguous among the imported namespaces. The page should build again and keep its current behaviour: the same validation order, the same phone-status branches, and the same client-side messages for an empty customer number or licence key. It should do this with the same names the license request page uses, so both pages stay consistent.

The page's Init builds a `KeysLicense` helper from three table names resolved through `HelpersAutoprov.DB.GetTableName`. It passes `AutoprovConsts.dbTables` members for the keys table, the phones table and the vendor/scheme table. The request validation checks session ID, LicID, scheme GUID and brand ID in that order, and reports only the first missing value as an `Enums.ResponseStatus` description. Further down, the code counts phones by `Enums.PhoneStatus` and switches on the current phone's status. The generated activation script embeds integer `ResponseStatus` values for an empty customer number and an empty licence key. All of these names are the old ones, and the library no longer provides them.

The library side now uses `ninja_keys_license_codes`, `ninja_keys_license_codes_phoneids` and `ninja_schemes` for the three tables. It uses `Registered` and `NotSet` in `PhoneStatus`, and `Empty_session_id`, `Empty_LICID`, `Profile_not_found`, `Empty_brand_id`, `EmptyCustomerNumber` and `EmptyLicenseKey` in `ResponseStatus`. The license request page is moving to the same table constants, and to `NotSet`, `request_license`, `update_license` and `remove_license` for `ServiceRequestType`. It also adds an explicit `Imports Enums = HelpersAutoprov.Enums` alias. I'll add the same alias here. With several helper namespaces imported, the alias pins `Enums` to the autoprovisioning one, and I don't have to fully qualify every reference.

The mapping is mostly one-to-one, but two points need judgement. The old validation statuses described something slightly different from what the code tests. "Session invalid" and "BRAND GUID not recognized" were used for values that are simply empty. The new `Empty_session_id`, `Empty_LICID` and `Empty_brand_id` fit the checks better. For the scheme GUID check, `Profile_not_found` is the closest member available. I keep the order of the checks and the single-message behaviour unchanged. `OK` becomes `Registered` in both the count and the `Select Case`, so the registered count and the branch that fills the hidden customer-number fields stay together. The comment on that branch still says "OK status". That is harmless, though the wording now lags behind the code.

The client script is the riskiest part. It sends `CInt` of the status to `showInfo`, so what counts is the numeric value, not the name. If the renamed members have different integer values from the old ones, the client-side message lookup must use the same numbering. That still needs a look. The same applies to `GetEnumDescription(pRM, ...)`. If it resolves resource entries by member name, the resource file needs entries for the new names, or users will see empty or fallback text.

I'm not changing any logic beyond the names. The `PhoneStatus` members `test_waitingActivation` and `pending_deactivation` keep their names, so the waiting and pending counts and the available-count calculation are unchanged. Other pages that use the old table or enum names probably need the same treatment. The service dispatcher gains `set_app_configuration` and `validate_acs` cases alongside this, so the library update is broader than this page.

A test should confirm that the page compiles and loads, and that each missing request field produces its own description in the same order as before. It should check that a registered phone takes the branch that fills the hidden fields, and that an unlisted phone takes the `NotSet` branch. It should also verify that the integers embedded for an empty customer number and an empty licence key display the intended messages in the browser.